The new calibrator record classes need two small helpers that the helpers class lacks. One compares two arrays element by element, treating two nulls as equal. The other appends a closing zero to a string and should be callable fluently on the string. Without them, every record property repeats this logic by hand.

The helpers class in TorlaRex.Helpers already has IfNoZeroCharAtEndAddOne as a plain static method taking a string. I turn its parameter into a `this` parameter so the record code can call it on a string directly. Existing static calls keep working. This only compiles if the enclosing class is a static, non-nested, non-generic class, so I need to check its declaration. The null check that throws ArgumentNullException stays as it is.

For array equality I add a generic DoArraysEquals<T>. If either array is null, it returns whether both are null. It then checks the lengths and compares each pair with the static Equals, so null elements are handled without a null-reference exception. I prefer this over a byte-only compare, because the records hold byte links, uints, strings and structs. It also avoids a LINQ SequenceEqual dependency and its separate null handling. Tests should cover both null, one null, different lengths, equal contents, and null elements.